During a run, the speed-up and distance-milestone hints often fail to appear. Distance advances in steps rather than one unit at a time, so it often skips over the exact milestone values. Each hint should show once whenever distance crosses a milestone boundary. Separately, saving end-of-run statistics throws an error when no task model is present. Stats should still be recorded in that case.

In the distance setter, the value is committed only once it has grown by at least distanceUpdateSpan. Then the hints fire only when distance % speedUpDistance == 0, or for the generic hint, when distance % hintDistanceSpan == 0. Because distance jumps by a span of at least distanceUpdateSpan, it rarely lands on an exact multiple, so the hints are silently skipped. Aligning the spans would be fragile. Instead I'll keep the previous value in a local before assigning, and compare integer quotients: lastDistance / speedUpDistance against distance / speedUpDistance. That detects a crossing no matter how big the step is, and it fires only once per boundary. A large jump that crosses several boundaries still fires once, which is fine for a hint. The distance hint keeps its existing guard against overlapping the speed and enemy hints. Tests should feed distances that straddle a multiple without hitting it, and check that the hint fires exactly once. They should also check that a value landing exactly on a multiple still triggers it.

In the statistics save path, taskModel.UpdateData is called for Score and Coin without any check. When taskModel is missing, this throws and aborts the remaining statistic assignments. I'll wrap both calls in a check using Unity's implicit bool, so the other fields are still written. That case also deserves a test with no task model.